Several phase factory methods on the product setup phases interface have garbled names: CreatsolleDexPhase, ConfigursolleDexPhase, ConfigursolleDexWithAccountPhase, SetupRemotsolleDexPhase and SetupRemotsolleDexFromSettingsPhase. They are hard to read and hard to search for, and they don't say what the phase does. They should read as create, configure and set up remote "product" phases. Behaviour must not change, and every flow must keep its current phase mapping.

The interface declares one factory method per setup phase. Five of those names contain a fragment, "solleDex", whose meaning is unclear and which breaks words like Create, Configure and Remote. The phase types, the implementing classes and the flow definitions all use the same fragment. ProductSetupPhaseTypes.ConfigursolleDex, for example, is mapped to ConnectedAudioPhases.ConfigursolleDexPhase(), and that returns a ConfigursolleDexPhase instance. So renaming only the interface would break the build. I'll rename each method on the interface to CreateProductPhase, ConfigureProductPhase, ConfigureProductWithAccountPhase, SetupRemoteProductPhase and SetupRemoteProductFromSettingsPhase. I'm not adding new members and keeping the old ones as forwarding aliases, because the doc comment here already warns that similar pairs cause confusion, and duplicates would make that worse.

The rename then has to reach every place that uses these names. That covers ConnectedAudioPhases and the concrete phase classes it constructs, such as ConnectedAudioCreatsolleDexPhase and SetRemotsolleDexPhase. It also covers the phase-type values, the V22 and StageSoundBar flow definitions, and the doc comment that contrasts Setup with SetRemote. Other flows and other implementations of the interface probably reference these names too, so I'll search the whole solution for "solleDex", including strings and any resource or navigation keys. A phase-type name might be persisted or serialised somewhere; that still needs a look, because renaming an enum member would change its string form. A test should check that each flow still maps the same phase types to components of the renamed types.